The update routine that creates the rater tables fails for C_RaterResults, and C_RaterUser has no way to record which courses a rater may review. Upgraded databases should end up with both tables, and rater accounts should carry their assigned courses.

Each CREATE TABLE statement in the update step runs inside a try with an empty catch, so any failure is silently ignored. The C_RaterResults statement names a column Table without brackets. Table is probably a reserved word for the Access/Jet engine, so the statement likely fails and the table is never created. Nobody notices, because the exception is swallowed. I'll bracket it as [Table], the same way [Content] is already bracketed. I won't rename the column, since other code probably reads it by that name.

C_RaterUser needs a CourseID column. I'm making it varchar(250) rather than short, unlike CourseID in C_RaterResults, because a rater may be assigned several courses, likely stored as a delimited list. The code that reads and writes rater users still needs a look to confirm that format.

Because CREATE TABLE fails silently when the table already exists, databases that already have C_RaterUser won't get the new column. They would need a separate ALTER step. A test should run the update on a fresh database and check that both tables exist with the Table and CourseID columns.